In HealthDisplay, the private TMP_Text field is named Health. It reads like a number or a property rather than a text component, and that is confusing next to the int health parameter. The field should get a clear, conventionally cased name that says it holds the UI text. Readers should not have to guess what it refers to. Behaviour must stay exactly the same.

HealthDisplay caches a TMP_Text in a private field called Health. Start fills it from GetComponent, finds the PlayerHealth and writes the initial value. Update and Updatehealth both set its text to "Health: " followed by the number. The capitalised name clashes with C# field conventions. It also sits awkwardly beside the lowercase health parameter in Updatehealth, where the two differ only in case. Renaming it to healthText makes plain that it is the label, not the value. The matching score display gets the same treatment (Score to scoreText, playerscript to playerScript), so the two classes stay consistent.

The field is private, so every use is inside this class: the assignment in Start and the two text writes. No serialized data or other script can depend on the name. I'm leaving Updatehealth's casing alone for now, because it is public and other scripts may call it; that needs a look before touching it. Nothing about behaviour changes. A quick play-mode check that the label still shows "Health: " and the current value is enough.